In MiniGame29_3, the nested line struct is called `L` and the perpendicular-bisector struct is called `F`. These one-letter names tell a reader nothing about what the types hold. Give them descriptive names so the line-crossing code is easier to read and maintain, with no change in behaviour.

The crossing check in MiniGame29_3 builds a list of `L` values by calling `GetL()` on each `MiniGame29_line`. It then compares pairs, skipping pairs that share an endpoint. `L` is a public struct holding two `Vector2` endpoints, `A` and `B`. `F` is a private struct whose doc comment calls it the perpendicular bisector. I am renaming `L` to `Line`, `F` to `PerpendicularBisector`, and `GetL` to `GetLine`.

I considered a full rename over a type alias or a comment. The names leak into `MiniGame29_line`, which returns `MiniGame29_3.L`, so a partial fix would leave the unclear name visible there. `L` is public, so every reference elsewhere also has to move. Other callers of `GetL` or users of `F` inside the class probably exist and still need checking. The fields `A` and `B` and the logic stay as they are. There is no behaviour to test beyond the project still compiling and crossing detection giving the same results.